The trophy-awarding code names its per-slot ownership flags `bools`, a name that says nothing about what each entry means. Anyone reading the selection logic that picks which of the four trophies to grant has to trace back to see that an entry is true when the player already owns that trophy. The flags should get a name that states this meaning, so the award conditions read clearly. Behaviour must stay exactly as it is.

In the trophy award method, a four-element bool array is filled for the current level's trophies, starting at `startID`. Entry k is set true when `MyTrophyCollection` has an entry for `startID + k` and the check inside that branch passes, which the comment marks as "owned before". The if/else chain then takes the highest slot whose `GameLoop.Instance.RewardConditionFlags` entry is met and whose flag is still false. Slot 0 has no reward-condition check, only the ownership check. Because the array is called `bools`, conditions like `RewardConditionFlags[2] == true && bools[2] == false` hide their intent. Renaming it to `isTrophyOwned` makes each one read as "condition met and not yet owned".

I am doing a plain rename rather than restructuring. Merging the redundant false initialisation (the array initialiser and the loop both set every entry to false) or turning the chain into a loop would change more than is needed and add risk. Every use of the array sits inside this method: the loop bound, the resets, the assignment to true, and the four checks in the chain. All of them must change together so nothing still refers to the old name. Similar vague locals elsewhere in the project, such as `temp`, are getting the same treatment. No test should see any change. For a given set of owned trophies and reward flags, `trophyID` and `isNewAvailable` should come out the same as before.